The comments in the update-lock code are oddly placed. One sits inside the `using(` parentheses ahead of the `FileStream` declaration. Another splits `return` from its expression. This makes the locking logic hard to read. Tidy the layout so each comment sits above the statement it explains, and change no behaviour.

The method builds `lockFile` under `root` and calls `RejectReparsePoint` on it. It then opens a `FileStream` with `FileMode.OpenOrCreate` and `FileShare.None` inside a `using` block, and returns `ApplyLocked(root, progress)` while the handle is held. The comment explaining that a second launcher instance fails is wedged inside the `using(` parentheses. The comment about applying the update under the lock sits between `return` and its expression. Both compile, but both read like leftovers and make the statements look split.

I'll move the first comment above the `using` statement, and rejoin the return into one line, `return ApplyLocked(root, progress);`, with its comment wrapped above it. I'll also add the missing full stop. Nothing executable changes. The file mode, share mode and lock scope all stay as they are, so the update still runs only while the handle is open. No new test is needed; the existing locking tests should still pass as they are.